This class mixes languages and misleading names in ways that make it hard to maintain. One comment is in Russian. One region label is in Russian and carries an invisible character, and another region label is in Hebrew. Neither label matches the method it wraps. In the account-closing routine, the flags that track whether an Automatic or an EntireTransferring document kind is present are called `firstTime` and `entire`, and the query results are called `ids` even though they are aggregate rows. I want these cleaned up so the code reads honestly. Behaviour must not change.

The method that builds the report message starts with a Russian comment about the report header. Two regions use labels that don't describe their contents. The one around `RoundAccountsRemain` is in Russian and starts with a zero-width character. The one around the account-closing routine is in Hebrew. The rest of the file uses Persian strings passed through `Translate()` and English identifiers, so these stray labels only add noise. The invisible character is the worst of them, because searching for the region text fails without any visible reason.

The closing routine is where the naming misleads most. It groups `CGenLdItem` sums per account, subsidiary, place, center and project. For each non-zero balance it ORs two flags: one is set when column 7 equals `EDocKind.Automatic`, the other when column 8 equals `EDocKind.EntireTransferring`. The first flag is called `firstTime`, which says nothing about what it checks. At the end the code sets the journal's doc kind to EntireTransferring only when the second flag is true and the first is false. With names like `hasAutomatic` and `hasEntireTransferring`, that final condition explains itself. I'll keep the `|=` accumulation, and still update the flags only inside the non-zero branch, so the logic stays exactly the same. Both this method and `RoundAccountsRemain` call their query results `ids`, but each element is a row of IDs plus two sums (and, in the closing routine, two doc-kind columns), so `rows` is the honest name. For the region labels I'll use the method names themselves, `RoundAccountsRemain` and `EndingAccounts`, instead of writing new descriptions that could drift from the code.

There is a small oddity in the debit/credit swap loop. It copies `turn.Debit` into a temporary through a `(double)` cast and later assigns that temporary back to `turn.Credit`. That assignment compiles, so `Credit` probably accepts a double, and the cast is probably a no-op. I'll name the temporary `debit` and let its type be inferred from `turn.Debit`. Before doing that I still need to confirm the property types. If `Debit` turns out to be some other numeric type, the cast may change rounding today, and dropping it would change behaviour.

I'm leaving everything else alone: the Persian description strings and their `Translate()` calls, the Persian XML doc summary, the Persian inline comment about non-zero amounts, the query text, and the rounding arithmetic. Renaming local variables and editing region labels does not touch any public surface, so no other file should need changes. I'll still grep for the region text, in case some tooling or documentation refers to it.

Since the intended behaviour doesn't change, the useful tests are regression tests around the affected logic. For the closing routine, one case should have only EntireTransferring rows and check that the journal ends up with that doc kind. Another should mix in an Automatic row and check that the doc kind is not set. A third should give an EntireTransferring row a zero net amount and check that the flag is ignored. For the swap, a test should check that debit and credit values come back exchanged with no loss of precision.